The per-race type table only marks machine and tank races with a single bit. Every other race is left at zero. So a living race, a mixed race or the boss race cannot be told apart from anything else. Each race should carry flags for living, machine or boss, matching the five race groups of the damage table. Then anything that checks a monster's type gets the right answer.

Today MON_TYPE_DATA holds 17 entries indexed by syuzoku. It stores 2 for the machine-like races (indices 4–9, 15 and 16) and 0 for all the rest. The only distinction it can express is "machine or not". Bio races, the cybernetic races that are both living and mechanical, and the boss race all collapse into 0. Any check for a living target or the boss race through this table therefore fails. The damage table already groups races five ways: bio, cybernetic, machine, tank and boss. I want the type bits to follow those groups. The named constants SEIBUTU_F, KIKAI_F and NAKIGOTO_FLG are clearer than a bare 2. I still need to confirm that KIKAI_F equals 2, so the existing machine tests keep their meaning.

The plan is to give each entry a flag. Indices 0, 1, 10, 11, 13 and 14 get SEIBUTU_F. Indices 2 and 3 get SEIBUTU_F | KIKAI_F. The machine and tank indices keep KIKAI_F. Index 12 gets NAKIGOTO_FLG. The length stays 17. Callers that test the machine bit with a mask will now also match indices 2 and 3, and any caller comparing a value for equality with 0 or 2 needs a look. A test should pin down each index's flags, especially the mixed ones and the boss entry.